The dish list misbehaves whenever answers arrive late or fail. If I swipe away two dishes quickly, the wrong one can be removed or restored. If the list refreshes while a delete or an edit is pending, the app can crash. A failed "load more" silently skips that page forever. Adding a dish does not reliably scroll to it. Recycled rows with an unknown type keep another dish's type colour. I want each answer to act on the dish it belongs to, no crashes after a refresh, retried pages after failures, and correct row colours.

Right now a swipe in Dismissed sets model.Removed on each swiped row, shows the loading indicator and sends DelMenu with RemoveCompleted as the callback. RemoveCompleted doesn't know which request it is answering. It takes the first row with Removed set, both to clear the flag on failure and, through FindIndex, to choose the row to remove on success. With two deletes in flight, whichever answer comes first acts on the first flagged row, which may not be its own dish. If a refresh replaces DataSource while a request is pending, no row is flagged. FirstOrDefault then gives null and clearing the flag throws, or FindIndex gives -1 and RemoveView(-1) is called.

I'll make each request carry its own menu. Dismissed wraps the callback in a lambda that passes the captured model, and RemoveCompleted takes it as a first parameter. On failure, clearing Removed on that object is always safe, even if the row is no longer listed. On success I look the row up by MenuId, not by object reference or by the swipe position. Positions shift as rows are added or removed, and a refresh builds new objects, so a refreshed row for the same menu is a different instance. Matching MenuId still finds it. If nothing matches, the dish is already gone and nothing should happen, so RemoveView is only called for an index of 0 or more. Per-request Show and Hide of the loading indicator stay as they are. The other list screen has the same delete flow, and its comments and callback need the same treatment.

The edit result in OnActivityResult has the same refresh hazard. FindIndex by MenuId can return -1, and writing DataSource[-1] throws. I'll skip the replacement when the index is negative but keep NotifyDataSetChanged. The add branch calls SetSelection(listview.Bottom). Bottom is a pixel coordinate of the view, not an item position, so the scroll target is arbitrary. The last item is adapter.Count - 1 once the new dish is appended and the adapter notified.

For paging, LoadMore increments request.PageNum before the call, and the completion keeps it on an exception or a ResultNum other than 1. The next load-more then asks for the page after the lost one. I'll decrement PageNum in both failure branches of the completion, guarded by PageNum > 1. That completion probably also serves the pull-to-refresh, which works on the first page, and the guard keeps the number from ever dropping below 1. An empty but successful page is not a failure and stays advanced. The same rollback belongs in the other paged screens that share this pattern.

In the adapter, the switch on MenuTypeCode sets a colour only for known codes. A recycled view showing an unknown code keeps the previous row's colour. A default branch calling SetBackgroundResource(0) clears it. I'll also rewrite the stale comments here and on Dismissed and RemoveCompleted to match.

Tests should use delayed answers, the kind of late-server harness the UI tests are gaining. Two swipes answered in reverse order must each remove their own dish, and a failed delete must restore its own row. A refresh while a delete is pending must not crash, and the deleted dish must not remain. An edit returning after a refresh must not throw. A failed load-more followed by a retry must fetch the same page, not skip it. Adding a dish should leave the last row selected. A dish with an unknown type code should show no leftover colour after scrolling.